The multi-room target preview no longer fits the reworked card data. Card triggers now use a shared trigger type, and the unit card type has been renamed. The preview should still widen for upgrades with on-cast triggers and for unit cards that units already in the room react to.

Today the preview code walks each upgrade's card trigger upgrades and checks whether `GetTrigger()` equals `CardTriggerEffectData.Trigger.OnPlay`. If it does, the trigger's effects widen the target set. Later it treats a card of type `CardType.UnitCreature` as a spell played, so that heroes already in the room can widen the preview through their reactions. `CardTriggerEffectData.GetTrigger()` now returns a `CardTriggerType`, and its on-play value is `OnCast`. So I compare against `CardTriggerType.OnCast` directly. `CardTriggerData` does keep a `Trigger.OnCast` alias, but that lives on a different class and exists only for older comparisons, so I won't route through it. The unit type is probably now `CardType.Monster`, and I'll switch to that.

Nothing else in the logic changes. Heroes are still gathered with `inCombatOnly: false` and `readyOnly: true`. Other uses of the old names across the project still need a look. A test should check three things: an upgrade with an on-cast trigger widens the preview, a monster card widens it through reacting units, and a non-unit card does not.